The IdeHost hardware-window checks (Hw019Window and the hardware-scan check that follows it) still treat FenvoDor's HardwareManagerClient as missing from the build. They look it up by name at run time and bail out with exit code 3 and a "not in FenvoDor's build yet" message. Their calls into the client and the view are late-bound, so a wrong signature or a renamed form only shows up when the check runs. The client is meant to be built now. These host checks should use it the way the IDE does, with the compiler checking every call.

Both entry points start the same way today. They call Type.GetType("FenvoDor.HardwareManagerClient, FenvoDor"), print that the client is not yet built and return 3 if the lookup fails, and otherwise create the client through Activator.CreateInstance and cast it to IHardwareManagerClient. The header comment on CallbackSink says the same thing, pointing at NotYetBuilt in FenvoDor.csproj. That was a stopgap so IdeHost could compile while the client sources were excluded. Once the client is part of FenvoDor's build, the fallback is dead code. Worse, it hides a real failure, because a broken build of the client would look like an expected skip.

I'll construct the client directly with new HardwareManagerClient(), keep the variable typed as IHardwareManagerClient, and drop the name lookup and its exit path. The IDE also just creates the client and talks to it through the interface, so this mirrors the IDE. I'll also rewrite the class comment so it says the Hardware Manager is driven through HardwareManagerClient, and remove the "by type name" remark from the H8 doc comment. IdeHost already uses FenvoDor types such as HardwareConfiguration and IHardwareManagerClient, so the reference exists. I still need to check that the FenvoDor namespace is imported for the unqualified HardwareManagerClient.

The MDI step is where late binding is most dangerous. It goes through `dynamic hwm = client` and calls OpenMDIWindow with the node and two false flags. It also casts the result of GetHardwareConfiguration to HardwareConfiguration by hand. With a dynamic receiver, any mismatch in argument count or types surfaces only as a runtime binder error, and only after the window has already been set up. I'll cast to HardwareManagerClient once and call OpenMDIWindow(node, false) with the configuration's ArrHardwareNodes used directly. The two-argument form is what I expect the method to take, and the compiler will now confirm that. That cast can't fail, because the object was just created as that class.

The scan check finds the view and the scan dialog among Application.OpenForms by comparing GetType().Name with "HardwareManagerView" and "ScanHardwareDialog". I'll switch both to OfType<FenvoDor.ViewClasses.HardwareManagerView>() and OfType<FenvoDor.ViewClasses.ScanHardwareDialog>(). A rename then breaks the build instead of silently making the timer poll forever. The semantics shift slightly: OfType also matches subclasses, and a same-named type in another namespace no longer matches. Neither case is intended here. Single() still throws when there is no view or more than one, as before. FirstOrDefault() still returns null while the dialog isn't open, so the timer's early return behaves the same.

The private-field reflection stays. The view's HardwareManagerTreeView field and FindControl(dialog, "buttonScan") are private members, and typing the forms doesn't expose them. I'll leave that path alone rather than widen the view's API for a host check.

For testing, Hw019Window should run to completion under xvfb-run with MONO_IOMAP=all on a sample project. It should open the window, add Config2 and Axis1, print the CreateNewMDIWindow request caused by OpenMDIWindow, and generate the files, never returning 3. The scan check should locate the view, select the Hardware node and find the scan dialog. If FenvoDor's client sources are excluded again, IdeHost should now fail to compile rather than pass quietly.